RAMC and RAGG rotameter model codes do not match the order key. The size is written as a bare number ("15", "25") where it should be three digits ("015", "025"). RAMC codes also leave out the material segment after the process connection ("SS"). So a RAMC order coming in from Canias cannot be checked against a sized device. The selection list and the copied clipboard text show the same short form. Codes, list entries and clipboard text should all use the full form, and RAMC air and water orders should come back as "mscode ok".

Today the model code builder for rotameters puts the nominal size in as its plain number. A DN15 RAMC with a flange comes out as "RAMC15F4M1M1KA0ALN". Switching to DN25 and a hose connection gives "RAMC25S1M1M1KA0ALN", and picking the 4-20 mA electronics gives "RAMC25S1M1M1KE0ALE". RAGG shows the same size form, "RAGG15S1SS-SSNG2DG2F", though it already has its connection-fitting material. The "Merker" button copies whatever ANZ_Modellcode shows. The sizing list labels RAMC devices as "RAMC M1", "RAMC M2" and "RAMC M3". The order side probably uses a fixed-width size field and expects the tube material in RAMC codes. That is probably why the Canias check can only cover Fenberix and the rotameter "DF too high" case, and has no RAMC order that comes back as a match.

I want one rule: the size field is always padded with zeros to three digits, for every rotameter model that goes through this builder, not a special case for RAMC. RAMC also gets the material code right after the connection code, giving "RAMC015F4SS…" and "RAMC025S1SS…". The material should come from the chosen tube/float data, not be hard-coded. That way the list entry ("RAMC SSM1") and the code segment come from the same source. The padding must apply to the size only, not to other numeric parts of the code. Where the field goes in the string should stay the same, so the later segments (display part, housing, output) stay unchanged. The QK branch, which carries the drawing number, still needs a look to confirm it does not share the size formatting in a way that would change it.

Other places must change together. The list text in LIST_Auswahl, the clipboard copy, and the code the Canias order comparison builds must all use the new form. Otherwise an order would match in one place and fail in another.

The tests should pin down the full strings:
- RAMC: "RAMC015F4SSM1M1KA0ALN", "RAMC025F4SSM1M1KA0ALN", "RAMC025S1SSM1M1KA0ALN" and "RAMC025S1SSM1M1KE0ALE", with the last one also checked on the clipboard.
- RAGG: "RAGG015S1SS-SSNG2DG2F", "RAGG025G6PV-PVNG2DG2F" and "RAGG025G6PV-PVNG2PG2F".
- Sizing: list prefixes "RAMC SSM1", "RAMC SSM2" and "RAMC SSM3".
- Canias: two more rows, for RAMC air and water sized to the ordered tube and float, each with state 1, ERRNUM 0 and the "mscode ok" text.